Dialogs built on the shared dialog base can only offer OK, Cancel, Apply, Close, Reset, Copy, Generate and Abort buttons. New ECU dialogs need to let users load and save data from the dialog itself, so Load and Save buttons are needed, in a sensible position among the existing ones.

The ButtonsType enum in AppBase is a flags set: each button has its own power of two, up to Abort at 128, plus the combination OKCancel. A separate buttonOrder array fixes the order in which the buttons are placed in the footer, and a dictionary maps each flag to its Button. To offer load and save, I add two bits after Abort, Load as 256 and Save as 512, and a LOADSAVE combination. Appending new bits leaves every existing value unchanged, so callers that pass combinations keep working.

A flag alone is not enough. I also put Save and then Load at the end of buttonOrder, after Reset. Without that entry a flag would probably never get a button in the footer. The part of the code that builds the buttons still needs a look for their captions and their click and dialog-result handling. A test should check that LOADSAVE creates exactly those two buttons in the array's order, and that OKCancel is unchanged.